Saving a phone file to the local cache misbehaves in two ways. If a shorter file is saved over an older, longer copy, the old tail bytes remain and the cached file is corrupt. Asking to save a folder should simply fail without leaving the device stuck. The test should cover both cases.

The download path opens its output with File.OpenWrite. That opens an existing file without truncating it, so writing 200000 bytes over a 300000-byte leftover keeps the last 100000 stale bytes. Switching to File.Create truncates or creates the file, which is the behaviour a cache refresh needs. Deleting the file first would also work, but it adds a second step for no gain. In SaveFileAsync, the folder branch returns false after the transaction has begun and never calls EndTransaction. That probably blocks later operations, so I end the transaction before returning.

In the existing big-file test, I keep the root listing so I can look up both "Sub" and "big.bin". I first assert that saving the folder returns false. Then I write a 300000-byte zero file at the cache path and check that the following save of big.bin succeeds and leaves exactly the expected bytes. Running the folder save first also shows that the device still works after a folder refusal.